Several modifier dialogs and devices are cluttered with explicit casts that do nothing. Examples are casting `this` to `Form` before passing it to `FormCloseButton.Enable`, and casting null to a field's own type. They make the code harder to read and should be cleaned up without changing behaviour.

In this form, the preview run disables Cancel and the window close button by calling `FormCloseButton.Enable((Form)this, false)`. The completion handler re-enables them with `FormCloseButton.Enable((Form)this, true)`. The form is already a `Form`, so the upcast is redundant and can go. I keep the order of the calls exactly as it is, because the busy flag must still be cleared only after the controls are re-enabled.

The same cleanup runs through the sibling files: null initialisers cast to their own type, `this` cast to `XtraForm`, and `(Control)` on buttons. I need to be careful with numeric casts. Dropping `(float)` before `binaryWriter.Write` is only safe if `m_fAltitudeLow` and `m_fAltitudeHigh` really are floats. Otherwise another `Write` overload would be picked and the block would no longer match `ReadSingle`. I should check the field types. A round-trip read/write test of that block would pin the 4-byte layout, and the dialogs should behave exactly as before.